The recording tests are harder to read than they need to be, and they do not match the rest of the suite, which is being consolidated into fewer, tighter scenarios. Some comments restate what the code already says. One comment leaves out the arithmetic that an assertion depends on. The assertions are also ordered so that a less helpful failure can show up first. I want these tests trimmed and clarified, with the same coverage and thresholds, so that a failure points straight at the cause.

The `Peak` helper opens the WAV stream as a sample provider. It reads up to `1 << 20` floats into a buffer held in a second local, then takes the largest absolute value among the samples actually read. That separate local adds nothing. I can allocate the float array once, read into it straight from a fresh `WaveFileReader` over a copy of the stream, and take the peak of the first count samples. The read still uses the same `1 << 20` limit and the same `Take(...).Max(Math.Abs)` logic, so every `InRange` threshold keeps its meaning.

In the WAV recording test, the length check (`recorded.Length / 176400` against `seconds.Last()`) currently runs before the check that the `RecordingTime` ticks were exactly 0 and 1. I want the tick check first. If the event fired wrongly, the failure should report that directly, not a length mismatch that only follows from it. The comment about the recording being emptied just restates the next three lines, so I'll drop it. In the MP3 test, the header comment says 256 kbps at 44.1 kHz, but the assertion divides the byte count by 32000. Writing "32000 bytes a second" next to the rate makes that divisor readable, since 256 kbps is 32000 bytes. The volume comment says the volume "doubles the effect", which claims more than the 0.5 to 0.7 range checks, so I'll shorten it to just name volume 2.

None of this changes behaviour under test. It sits alongside the consolidated `SoundPlayerTests` and the new `DeckViewModelTests`. The format, tick set, length, peak ranges, empty second write and MP3 header bytes should all stay pinned exactly as before.